The engine tests that build UI scenes each repeat the same setup. Every test class has its own small helper that makes a style prefab with a RectTransform of a given size and sometimes a Text. Each one also wires an opC_PrefabHandler by wrapping every prefab in an opC_Prefab named after it. The copies drift slightly from class to class and make each test longer than its scenario needs. The wanted outcome is one shared way to build these style prefabs and register them, so each test only lists its styles and sizes. The scenes and assertions should stay exactly as they are.

In the gamepad test, Ui currently creates a prefab with Host.Prefab. It adds a RectTransform, sets both anchors and a bottom-centred pivot, and sizes it with sizeDelta (0, height). Style wraps a bottom-centre Ui in an opC_Prefab. Button builds a parent-filling Ui with zero height, adds opC_U_ButtonPressed and kG_OSC_UiButtonPressedTo_opC_GPI_Global, and wraps that too. The test then assigns the array to an opC_PrefabHandler by hand. The same pattern appears in the spinner, buy, restore, motions, alerts and unlock-popup tests. Each has its own Select into opC_Prefab, and all but the motions test have their own Style.

I am moving this into the EngineTest base class. Style(name, h, text, w) makes the sized prefab, and Prefabs(IEnumerable<GameObject>) registers each prefab under its own name. That covers every caller. The gamepad test is the one that does more than size a prefab, because it also needs anchors and a pivot. So its Ui keeps only that part. It takes the base Style(name, height), which gives width 0 and no Text, just like before. It then sets anchors to (0.5, 0) or, with a fill flag, to zero and one, and keeps the pivot at (0.5, 0). Button returns the bare GameObject, and the call site passes a plain array of Ui and Button results to Prefabs. I considered keeping the local opC_Prefab wrappers and adding only Style to the base. That would leave the duplicated handler wiring in every class, and the handler wiring is the larger repetition.

Registration now keys on p.name, not on a separately passed TheName. This only works if Host.Prefab gives the GameObject the name it was given, which is probably the case, but I should check it. The text flags must also stay as they were. J08 uses h > 0 and J07 uses h >= 40. The buy and restore tests keep the "HeaderParagraphButton".Contains check. Widths also need care: 50 in J05/J10/J11, 10 in J16, and the default 0 elsewhere.

No new test is needed. The existing J-series tests should pass unchanged, because the prefabs they get have the same names, sizes, components and anchors. The gamepad buttons in particular must still fill their parent and fire the right ENUM_GamePadButtons values.